In our Disposable-derived constructors, the guard-clause flag is called needsDispose, but it is set true once the argument checks pass, and Dispose runs when it is false. The name says the opposite of what the flag means. It should be renamed consistently in every class so readers stop misreading the cleanup logic.

Each of these constructors stores its dependencies first, then runs Guard.ThrowIf checks inside a try. A local starts false and becomes true only after every check succeeds. The finally calls Dispose(true) when the local is still false, which means a guard threw partway through construction. The behaviour is correct, but the local is named needsDispose. Read literally, that name suggests disposing when it is true, which is backwards. That makes SelectionSetManagerFactory and its siblings confusing to review and easy to "fix" wrongly.

I am only renaming the local to constructed, which matches what a true value really means, and leaving the control flow alone. Inverting the flag instead would make the finally read naturally too, but it touches the logic in many places and risks flipping a condition. Only the name changes, so behaviour is the same. The important part is doing this uniformly in every class that uses the pattern, including ObjectMapping, the reactor factories and the Internal managers. Existing tests that pass null arguments and expect a throw should still pass unchanged.